When the fuel quantity gauge is set to reverse, its needle never settles. It flips between positive and negative angles every frame instead of resting at the mirrored reading. Reversed gauges should move smoothly to the negated table angle and stay there, as normal gauges do.

Right now Update looks up targetAngle from dataTable using fuel_vol_L. It then lerps angle toward targetAngle, and only after that negates angle when isReverse is set. Because angle is stored state, each frame starts from the previous, already-negated value. The lerp drags it back toward the positive target and the code negates it again. The needle oscillates around zero and never reaches the mirrored position. The fix is to negate targetAngle before the lerp and leave angle unnegated. Mathf.LerpAngle then converges on the mirrored value, and the rotation code below keeps getting a steady angle.

Negating after the lerp into a separate local would also work. Flipping the target is simpler and keeps one smoothed value. A test should run the reversed gauge long enough to settle and check that it reads the negated table angle. Then it should step once more and confirm the reading stays there and does not flip.